Font lookups across the GUI use an inconsistent jumble of FontType names for the same roles: NORMAL, DEFAULT, PRIMARY, PRIMARY_FONT and content_normal; SMALL and small_normal; BIG_TEXT_FONT. Callers should use one consistent, readable set of names so the intended font is obvious and duplicates disappear.

The debug settings page sets the "Debug mode" checkbox font with Widgets.GetFont(FontType.NORMAL). Elsewhere in the GUI the same kind of body text is requested as NORMAL, DEFAULT, PRIMARY, PRIMARY_FONT or content_normal. Small text is requested as SMALL or small_normal, and the big number text as BIG_TEXT_FONT. The FontType enumeration is being reduced to one PascalCase set: Normal, Small, Large, BoldNormal and ItalicNormal. Every caller therefore has to move to the new names, and this page is one of them. Its only reference is the NORMAL lookup, which becomes FontType.Normal.

I am not keeping the old members as aliases. That would leave the confusion in place. It is also unclear whether DEFAULT, PRIMARY and content_normal truly resolved to the same font as NORMAL, so headings and dashboard text may look slightly different afterwards. That needs a look. The check is that everything compiles with no old names left, and that the checkbox still renders in the normal body font.